The event hot-item pack purchase popup still calls the market-check entry point on ModuleManager under its old name, which is being renamed. After the rename this caller no longer builds, so confirming an event pack purchase must keep starting the same market check.

Right now the event hot-item pack handler in Popup_UI_Controller ends by calling ModuleManager.instance.CallC2SMarketCheck. It passes CashManager.CASH_TAB.EVENT_HOT_ITEM_PACK, ModuleManager.LEBICALLINDEX.INGAMEEVENT and CashInfo.iStaticCashProductId. The market-check method on ModuleManager is being renamed to CallDRATADEXMarketCheck, so this call site has to follow. The three arguments stay exactly as they are. The method's behaviour is not my concern here, only which name the popup invokes.

I could leave a forwarding method on ModuleManager under the old name so callers keep compiling. I would rather not keep two names for one entry point, so I update the caller directly. Other callers of the old name still need a look. The shop button path and the currency-shortage popup (the INGAMECASHCLICK and INGAMESHORTAGE call indices) probably use it too. A check should confirm that the project compiles. It should also confirm that confirming an event hot-item pack still reaches the market check with the EVENT_HOT_ITEM_PACK tab, the INGAMEEVENT index and the product's static id.